Every city scene's roaming setup builds its own A* graph object, so the pathfinding singleton gets created once per city scene when it should exist once. The graph that each AreaRoamManager swaps its cached data into should be a single shared object that lives alongside the other persistent data managers.

Right now RoamingParts builds a "Roaming" root for a city quadrant and adds an AstarPath component named "A*" under it, next to the AreaRoamManager and its nodes. AstarPath is a scene-wide singleton, and the AreaRoamManager only needs some graph to load its cached graph into. So one per city scene duplicates it, and each copy probably fights over the active instance when scenes load together or one after another. I'd rather have a single AstarPath created in the shared setup, just before RoamingDataManager, where the other global managers already get built.

So I drop the Build.Add<AstarPath> call from RoamingParts and fix its doc comment so it no longer says it builds the graph object. In the other setup file I add the AstarPath there, with a comment saying why it exists. One thing still needs checking: whether AreaRoamManager finds the graph through the singleton rather than through a reference under the Roaming root. A test should load two city scenes and confirm there is exactly one AstarPath, and that each manager's cached graph ends up loaded into it.